When an employee's access level is mapped to a Rubezh access-profile UUID, ordinary levels pass their raw UID through. That can differ from the identifier used for the same level when profiles are created. Level-to-profile references need to match the profile IDs so assignments resolve correctly.

Right now mapLevelToProfile special-cases Level.Everywhere and Level.Nowhere to fixed Rubezh UUIDs and otherwise returns level.Uid unchanged. From the NormalizeUid helper, ToAccessProfile probably builds profile identifiers from a normalized form of the same UID. If so, any level whose UID isn't already in that form (casing, braces or similar, depending on what NormalizeUid does) points to a profile ID that doesn't exist on the Rubezh side. The fix is to return NormalizeUid(level.Uid) for the general case. Sharing the helper is better than normalizing in some ad-hoc way here, because the two code paths must agree exactly.

The two hard-coded UUIDs stay as they are. The comparisons against Everywhere and Nowhere still use the raw Uid, which is fine because they compare level to level. I also update the summary comment. I should check that ToAccessProfile really does call NormalizeUid. A test should map a level with a non-normalized UID and assert that the result equals the Id that ToAccessProfile produces for that same level.